Searching a part's bodies by object id never finds a body that has no child evaluations. Today the body's own id is only compared inside the loop over its children. A body whose master id matches objId should be returned whether or not it has any children.

The lookup walks part.WalkAllBodies and resolves each nominal body to its master. The only place it compares nbodyMaster.Id with objId is inside the foreach over nbody.GetChildren<IEvaluation>(). The existing comment says so outright. When a body has no IEvaluation children, the loop body never runs, so that body can never match. There is a second miss: the comparison sits inside the try, after Occurrence.GetMaster<IEvaluation>(iBody). If that call throws for a child, the check for that iteration is skipped. I am not sure what the catch does, so I still need to look at it.

The simplest fix is to compare the body's master id once, right after resolving nbodyMaster and before entering the child loop, and return nbody on a match. The old check inside the loop becomes redundant but does no harm, so I leave it and reword the comment to say the body is now also checked before the loop. A test should cover two cases: a body with no child evaluations and a matching id is returned, and a child evaluation whose id matches is still found.